The guild compensation test passes even though the compensation hint window stays open after its Confirm is taken, so Confirm fires again (issue 93 point 5). The test should fail while the hint lingers, catching this regression instead of letting it slip through.

At present the test runs the job through "guild-compensation.input" and then checks only the server log and the collected tip texts. Nothing watches the UI. A hint whose Close state hides nothing therefore goes unnoticed, and its Confirm can go out a second time. The log might show the duplicate request, but the real fault is the window staying up, and that is what I want the test to assert.

I hook run.OnFrame to count the frames after the server log holds "GuildCompensationConfirmReq 2 -> 0". I read ServerLog under lock because the server writes to it from another thread. Once more than 30 frames have passed, which is roughly half a second, finding any GuildCompensationHintUIController in the scene sets a flag. After RunThroughJob I assert the flag is false. The grace period allows for a normal close animation, so the test should not be flaky.